Flash items on work orders need to print correctly. The full work-order printout should show the description and price typed in for a flash item. The 40-column roll printout's columns must fit inside its page margins, so the roll does not clip or overflow.

The roll report's constructor sets PageWidth to the column width plus 50, but it never sets Margins. The report therefore probably keeps the library's default margins, which are likely wider than 25 a side. That leaves less printable width than the columns need. The simplest fix is to set the margins in the constructor to 25 on every side. The 50 added to PageWidth then goes exactly to the margins, and the printable width equals the width the columns are laid out for. Changing PageWidth or shrinking the columns would instead move the problem elsewhere. For the print data, I still need to check that the work-order print view gives a flash line its FlashDescription and its entered UnitPrice, rather than the flash product's own name and price.

I'll extend the existing flash-item test rather than add a separate one. After adding the item, it should reconnect and read the print rows with GetWorkOrderPrintById, reading from the data source only so cached entities cannot hide a wrong view. It should then assert the row's ProductDescription and Price. It should also build WorkOrderPrintOut_40Col with no print setting and check that PageWidth minus both margins comes to 280, the roll's column width.